The auto-adding dish settings form works, but its code is hard to read because several names are misspelled or misleading. The trigger controls are spelled "sorce", the for-every-dish checkbox name breaks the casing the other controls use, the flag `isNotChangeSize` reads as a double negative and hides its one-shot purpose, and `searchingProductDishSizeIndex` holds a dish position, not a size. I want these names to say what the things are and what they do. The form must look and behave exactly as it does now. Clearer names matter because this form's index and event logic is easy to misread when changing it.

The form keeps the trigger controls in `sorceTriggerComboBox` and `sorceTriggerLabel`, and the checkbox in `ForEveryDishcheckBox`. Those names appear all through the form: in the resource text setup, the initial binding, loading an existing rule, the validation in save, writing the rule back, `typeComboBox_SelectedIndexChanged`, and the trigger handler. That handler is already spelled `sourceTriggerComboBox_SelectedIndexChanged`, so the field and its own event handler disagree. The checkbox starts with a capital letter and has a lowercase "check", unlike `forAllSizesCheckBox` next to it. I want all of them spelled as the handler and neighbouring controls already are.

Two other names mislead rather than just look untidy. `isNotChangeSize` is set while an existing rule loads, before `dishToAddComboBox.SelectedIndex` is assigned. It is true only when that assignment will actually change the index. `dishToAddComboBox_SelectedIndexChanged` checks it, clears it and returns, so the size list built from the stored rule is not rebuilt. It is a one-shot skip of the next rebuild, and I will name it `skipNextSizeRebuild`. The local `searchingProductDishSizeIndex` is set to the running position `x` when `_autoAddingDish.DishId` matches a product. It is later used as `SelectedIndex` of the trigger combo in the ForDish branch. It is the trigger dish's list index, so `selectedTriggerDishIndex` fits.

I could fix only the spelling and leave these two alone, but the double-negative flag is exactly what trips up the next person editing this load sequence. I could also rework the logic itself, for example by folding the five repeated DataSource/DisplayMember/AutoComplete blocks into one helper. That would change structure, though, and I want this step to be purely renaming so it is easy to check. It also means I am not touching behaviour such as the cast in the ForDish branch or the index comparisons in save.

The controls are declared and created in the designer part of the form. So the field declarations, the `new` calls, the designer comment and the property assignments there have to be renamed at the same time, or the build fails. The designer sets `Name = "dishComboBox"` on the trigger combo. I leave that string as it is: it is the runtime control name, not the field, and something might look controls up by it. The handler wiring already points at `sourceTriggerComboBox_SelectedIndexChanged`, so only its left-hand side changes. The form's resource file probably has entries keyed by the old field names, for layout or localisation. That still needs a look so that designer-stored properties do not silently stop applying.

The edge cases are all about not changing meaning. In save, the `<= 0` checks for ForDish and ForScale and the `!= 0` branch that picks `scales[...]` or `products[...]` must keep reading the same control. In `typeComboBox_SelectedIndexChanged`, the else branch must still set the trigger's `SelectedIndex` to 0 before hiding it. The skip flag must still be compared with `!=` when it is set, so it is raised only when the assignment fires the event.

Because nothing should behave differently, the main check is that the project compiles with no leftover references to the old names anywhere. After that, a manual pass on the form: open an existing ForDish rule and confirm the trigger dish, the checkbox and the stored sizes appear. Do the same for a ForScale rule. Then switch types back and forth, and save each kind. A regression test, if one is possible here, should pin down that loading a rule keeps its stored size instead of rebuilding the size list.